When the server reports a game version newer than the installed one, login simply stops: no login screen appears and nothing explains why. Players need to be told an update is available, with the server's title and text, and pointed to where to get it.

Right now, in the login check, I parse the server's "var", "data_text" and "data_title". When data_update_num is greater than PlayerStatus.game_version, I fill in "New update" and "Update" for texts shorter than three characters and then just return. The defaults are computed and thrown away. processSuccessData never runs, so the player is left on a dead screen with no message. The version check itself is fine. What is missing is handing the information to something that can show it.

GameOffManage.gamemanage already acts as the central place for session-level outcomes like OnHostError and OnLoginInvaild. So I route this through GameOffManage.gamemanage.OnUpdate as well, passing the explain text, UPDATE_URL and the title. I keep the return so login still doesn't proceed.

I also need to rewrite the stale comment. OnUpdate's handling in GameOffManage, and whether UPDATE_URL is populated at that point, still need a look.

A test should check two things. A newer server version triggers OnUpdate with the defaults when the texts are short. An equal or older version still reaches processSuccessData.